When recompiled ARM9/ARM7 functions return through a popped link value, the Thumb state bit in CPSR (bit 5) is set from bit 0 of R14. That is the caller's link register, not the address actually being returned to. So after an interworking return, the CPU state can say ARM when execution resumes in Thumb code, or the reverse. Returns across ARM/Thumb boundaries need to leave the Thumb flag matching the low bit of the real return address. The comments that describe this bit also need to say the same.

In each of these epilogues the function pops a return value into a local (v54, v207, v138, v162) and hands it to Recomp.IndirectJump. It then falls through to a WriteCPSR that clears bit 5 with the 0xFFFFFFDF mask and ORs in (ctx.R14 & 1) << 5. But R14 at that point is whatever the link register holds. The matching TailJump calls receive a separately saved LR, so R14 is probably not the value this return actually branched to. On hardware, a BX or POP {pc} interworking return takes the Thumb state from bit 0 of the target. So the flag should come from the same local that was passed to IndirectJump.

The fix in each function is to replace ctx.R14 in the OR term with that local, keeping the mask, the shift and the 0xFF field argument. In the first function the jump target is v54, even though the TailJump right before it uses v55 and LR_38. I need to pick the operand of IndirectJump, not the TailJump arguments. The same pattern repeats across many other recompiled files, each with its own local name (target, poppedLr, returnAddr, stackVal, and so on), so each one has to be fixed alongside this one. I also want to update the comments that say "bit 0 of R14" so they say "the return address". I considered fixing this centrally by writing R14 before the write, but that would clobber the link register for the caller. Using the popped value directly is simpler and has no side effects.

A test should call one of these functions with a Thumb return address (odd, for example ending in 1) while R14 holds an even value. It should check that CPSR bit 5 is set afterwards. The reverse case, an even return address with an odd R14, should clear the bit. A third check should confirm that no other CPSR bits change.